The UI test helper can only return the first control that matches a name or text. That is not enough for the new client pages (soiling history, IV curve, channel configuration), which build their grids, graphs and buttons in code. Tests also stall on modal dialogs such as confirmations and message boxes, because nothing can answer them. The tests need to be able to enumerate every control of a type and to answer a modal dialog the way a user would.

Today `Find<T>` walks `root.Controls` recursively. For each child in turn it returns the child if it is a `T` whose `Name` or `Text` equals the argument, otherwise it descends into that child before moving to the next one, and it returns null if nothing matches. That finds named buttons, but not unnamed controls. The new pages create many of these in code, such as a `DataGridView`, a `ZedGraphControl` or a `NumericUpDown`, and a test probably wants "the grid on this page" or all buttons. I'll pull the traversal out into `All<T>`, a lazy depth-first iterator that yields every control of type `T`, and rewrite `Find` as `FirstOrDefault` over it. The depth-first, parent-before-children order stays the same, so existing tests keep finding the same control, and `Click` stays as it is.

Modal dialogs block inside `ShowDialog`, so a test cannot act on one after the call that opens it. `Answer<T>` starts a WinForms `Timer` (50 ms) before that call. On each tick it looks in `Application.OpenForms` for a visible `T`, and once it finds one it disposes the timer and runs the callback, so each answer fires only once. If no dialog ever appears the timer keeps ticking. Tests should pin down that `Find` still returns the first match, that `All` reaches nested controls, and that a dialog gets answered.